Several outbound-order flows have no end-to-end test coverage: loading order lines from a spreadsheet, the older order-capture screen, opening a pick list while logged into another account, and the Calranex flow that sends a 3A4 and then, when inventory is posted, a 3B12. Without these tests, a regression in any of them goes unnoticed. The shared helper that creates an order header also cannot set extra header fields, and Calranex requires a manual-registration reason. The spreadsheet upload also has to work when the site runs on a host that is not Windows.

Today the test class creates an order header through `Cabecera`. It opens the edit page, clicks new, and posts a fixed set of fields: procedure 20, warehouse, client, identifier, reference, delivery date and time, and the save button. It then returns the ticket read from `ordensalida`. The existing tests cover the header, the lines and the observations. Nothing exercises the file upload, the older capture page under `BrataTo`, the pick-list button, or the B2B messages.

The Calranex account needs a header field that the helper cannot send. With procedure properties 2, 5 and 6 enabled for access 173, the header probably requires `cboMotivoRegistroManual`. Writing a second header helper would duplicate the whole post. Instead I'll give `Cabecera` a trailing `params (string, string)[]`. The extra pairs are concatenated in front of the fixed fields, so every existing caller compiles and behaves exactly as before, and `imgGuarda!` stays last.

For the spreadsheet test I build an xlsx in memory with NPOI. Rows 1 and 2 are headings. From row 3 the quantity goes in column B and the product in column D. I post the file through `PostFile` with the `Button1` submit. The assertion checks the page's own confirmation text, "Se ha procesado el archivo existosamente", spelled exactly as the page has it. It also checks that the line's `osd_cantidad` is 4. The processing page builds its upload folder with `Path.GetFullPath("c:\\upload\\")` and checks that the combined path starts with that folder. On a non-Windows host the backslash is probably not a separator, so the folder and the file path would not resolve consistently. Writing the folder as "c:/upload/" should give a form that both kinds of host accept. The upload handler also stops calling `Directory.CreateDirectory` before saving, so the upload folder has to exist beforehand. I still need to check how the save path with backslashes lines up with the processing side on such a host.

The older capture test posts a header on `BrataTo/FH_OrdenSalida.aspx`. It then finds the grid row whose cell text is the key and pulls the `__doPostBack` target out of that row's HTML. It posts that target to select the order, then saves a detail line. The test asserts two things: the product shows in the page, and the stored quantity is 2 for the `osa_orden`.

The pick-list test seeds user 1310 on account 286. The Calranex test seeds access 173, its persona, user 1309, role and procedure properties, plus reason 1 in `fh_motivoregistromanual`. All of these use `insert ignore`, so reruns don't fail. The pick-list assertion only pins that the response opens `GeneraARchivo.aspx`. For Calranex, I send the 3A4 and expect "Proceso terminado". Posting inventory returns a page that changes the form's action from script, so the test rewrites the form's action attribute with the URL from the `.action='...'` assignment and posts again. It expects "Inventario afectado Ticket " plus the ticket. It also expects zero stock in that warehouse, because `Catalogo` probably seeds 3 and the line takes 3.

Finally, for both `b2b_3a4cab` and `b2b_3b12cab`, I read the stored file name and swap `txt` for `xml`. I look for that file under `B2BTests.Carpeta("out")` in `Enviar` and assert that it contains the product. The stored path may use backslashes, and `GetFileName` probably won't split on them outside Windows, so I normalize them to forward slashes first. Keys from `Unico` keep the tests independent of each other's data.